The comments on the IsShow toggle handler say it returns the raw affected-row count, and that a rejected table name looks the same as an update that changed nothing. That no longer matches what callers receive. The comments should describe the actual reply so nobody relies on the wrong contract.

The handler reads IsShow and Source and checks Table against a one-word pattern, optionally in square brackets. If the name fails, it returns "0". Otherwise it calls CommonDAL.UpdateColumnByID and returns the result concatenated with an empty string. The comments claim that result is an affected-row count. CommonDAL.UpdateColumnByID probably returns a boolean, though I still need to confirm that. If so, the text sent back is "True" or "False", not a number. That also makes the claim that "0" matches a no-rows update wrong, because a failed update would come back as "False".

I'm only correcting the comments. I'm leaving the code alone, including the mismatched "0" for a rejected name, because changing what callers receive is a separate decision. I'll drop the equivalence sentence and state the "True"/"False" reply plainly. Client scripts that parse this response probably deserve a look in case they compare against "1" or a count. If a test is added, it should pin "0" for a malformed table name and "True" or "False" for a valid one.